Callers that need to lock a whole directory across processes currently get only an immediate attempt, which fails as soon as another process holds the lock. They need a way to wait a bounded time for that lock and get nothing back only if the wait runs out.

Today CrossProcessFileLock offers a TryAcquire(lockDirectory, name) that, judging by its nullable result, makes a single attempt and returns null when another process holds the lock. Callers that want the lock for a whole directory, not a named item, probably end up writing their own retry loops or giving up early, which is brittle when the other process only holds the lock briefly. I want a timed overload that takes the directory and a TimeSpan. It reuses the existing single-shot path with the fixed name "directory" and keeps polling every 50 ms until it succeeds or the deadline passes.

I compute the deadline from DateTime.UtcNow so a time-zone or daylight-saving change does not affect it. The loop always makes at least one attempt, so a zero timeout still tries once. After the deadline I return whatever the last attempt gave, which may be null. Callers that now retry by hand still need a look to see if they can switch. A test should pin down that the method waits and then returns null while a second holder keeps the lock, and that it succeeds once that holder disposes within the timeout.